Uploading a profile picture from the profile screen goes through static calls on SalesAcademyService, not through the ISalesAcademyService instance the rest of the app uses. The upload and the refresh of the user profile afterwards should use that shared, configured service instance, so that both follow the same server settings and can be substituted in tests.

Both image paths, probably the camera capture and the gallery pick, read the stream into a byte array. They then call SalesAcademyService.UploadPictureProfile and SalesAcademyService.GetUserInformation statically, store the result in Settings.UserProfile and raise OnPropertyChanged for Image. The service class is now moving its server address to Settings.ServerUrl and its frontend address to Settings.FrontendUrl. Other code already receives an ISalesAcademyService through constructors, so these static calls are probably the odd ones out. They also tie this view model to the concrete class, which blocks a fake service in tests.

I plan to switch both call sites to the _salesAcademyService field and leave the surrounding flow unchanged. I still need to confirm that the field exists and is assigned, probably in the constructor, and that UploadPictureProfile and GetUserInformation are on the interface as instance members. If they are not, this will not compile. A test should inject a fake service and check two things: a successful upload refreshes Settings.UserProfile and raises Image, and a failed upload does neither.